When a stamp's image stream has a filter chain that mixes Flate with other steps, such as ASCII85 followed by Flate, the reader hands the whole chain to the library's own decoding. The output-size limit that guards pure-Flate streams does not apply there. Such mixed chains should decode under the same limit, and fail cleanly when they exceed it.

Right now StampReader handles a few filter layouts itself. Chains that reach the point after the earlier branches fall into two groups: any chain with a /DCTDecode or /DCT step returns null, and every other chain goes to stream.Stream.UnfilteredValue. That means a chain like ASCII85 plus Flate gets fully inflated by the library, and nothing checks its size against our limit. So a small compressed stream could expand without bound. I want such chains decoded here, one step at a time. Each Flate or /Fl step goes through our Inflate with the limit and then through Predicted with that step's parameters. Each other step goes through PdfSharp's Filtering.Decode and is rejected if it returns null or grows past the limit.

The DCT check stays ahead of the new branch, so JPEG chains still return null. Chains without Flate still use UnfilteredValue. Any decode exception except OutOfMemoryException becomes null, the same as the existing fallback.

Tests should cover:
- ASCII85+Flate decoding correctly.
- A mixed chain whose inflated size exceeds the limit returning null.
- Per-step DecodeParms predictors being honoured.